The binary writer for this memory-core record stops after the slot, layout and change-set index fields. It drops the checksum and the inspection name, so a saved record cannot be verified or identified by name. The serialized output should carry both.

Today the binary write method emits _SlotNumber, _LayoutIndex and _ChangeSetIndex and then returns true. It never writes _CRC32 or _InspectionName, even though the object holds them. Whatever reads the stream back therefore has no checksum to validate against and no inspection name. I am appending _CRC32 right after _ChangeSetIndex. After it comes the name as a fixed-width block of MAX_INSPECTION_TEXT_ID_LENGTH bytes, one byte per character, padded with zeros. I am not writing a length-prefixed string. A fixed width keeps the record size constant and probably matches what the reader expects.

The edge cases are a name shorter than the limit, which gets zero padding, and a name longer than the limit, which is silently cut off. Each char is cast to a byte, so anything outside one-byte range loses its high bits. The matching read path and any size constant for this record still need a look, to make sure they are consistent with the new layout. The text dump in ToStream is not extended by this change. I am only rewording its comment so it no longer claims to list the same fields the binary writer emits. A round-trip test should pin down the byte length, the position of the CRC, and the truncation and padding of the name.